Pressing "Zurück" from an advice page brings back the previous page, but that page's print text is gone. Printing after going back leaves out the page the user is now looking at. Each page shown after going back should still carry its own advice text.

Today the back handler closes the current form and clears its VisitedForm slot. It then decrements m_nLastVisited, shows the previous form, and only after that sets PrintPart to "". By then the index already points at the previous entry, so it wipes the text of the page being returned to. The closed page's text stays in its slot. The fix is to clear PrintPart while m_nLastVisited still points at the form being closed, next to where VisitedForm is nulled. I keep the existing order of close, decrement and show, which the comment says matters.

Probably the printout is put together from PrintPart up to m_nLastVisited, so a leftover string above the index is harmless. Clearing it still keeps the slot clean for the next visit. The advice-page UI test should press back page by page. After each step it should check that the collected parts end with that page's own htm text.